The background thread that fills a folder tree misbehaves. It changes the tree's colour and contents from the worker thread, even though the control belongs to the main thread. It also clears the "fill finished" flag only after the thread has been started, so a quick fill can end with the flag wrongly reset to false. Both problems need fixing so the tree updates reliably and the flag can be trusted.

At present the constructor calls Resume() and only afterwards sets Pliki.Units.Pliki.ZapelnijDrzewoWatek_Zakonczony to false. If Execute runs to completion before the constructor reaches that line, the true it stored gets overwritten with false, and anyone polling the flag waits forever. The fix is to clear the flag before Resume(). Execute also sets drzewo.Color and calls ZapelnijDrzewo, which probably adds nodes to drzewo, straight from the worker thread. That control is owned by the main thread.

I'll route each touch of drzewo through Synchronize: the first colour, the ZapelnijDrzewo call, and the final colour. A finer split, gathering data off-thread and adding only the nodes on the main thread, would need ZapelnijDrzewo to stop taking the tree directly, and that is more than I want to change here. The trade-off is that the fill itself now runs on the main thread.

The flag assignment stays between the last two Synchronize calls. Synchronize doesn't return until the fill has run, so the "true only after the fill is complete" guarantee still holds. A test should check two things: the flag reads false from construction until the fill ends, and it is never left false once the thread has finished.